The task-entry page currently subscribes to its reconnect, page-refresh and daily-task-refresh notifications through a mix of event-id families: a network enum for the reconnect and a UI enum for the two refreshes. It also pulls in domain namespaces it does not appear to need. The code base is consolidating on one core event-id enum. This page should listen on that shared set, so it keeps reacting to reconnects and task updates the way the other migrated screens do. It should also stop depending on the old enums and the unused domain imports.

Today UITaskEnter registers ConnectLogic on ENetworkEvent.CONNECTED, Update_Page on EUIEvent.UI_TASK_UPDATE and Update_DailyTask on EUIEvent.UI_DAILYTASK_UPDATE. It does this in addEventListener and mirrors those calls in removeEventListener. Neighbouring screens such as the reward popup, the item entry, the backpack/shop page and the main menu are moving to ECoreEventType ids. If this page stays on the old enums, it probably stops receiving the notifications once the dispatchers send the core ids, and the page goes stale after a reconnect. I'll map the three subscriptions to ECoreEventType.EID_ReConnectSucceed, EID_Update_Page and EID_Update_Type_Daily_Task. The payload types stay as they are: int for the reconnect and bool for the two updates. The handler names and the reconnect comment also stay.

The add and remove sides must use identical ids and generic types. A mismatch would leave a stale listener registered after the page closes. I'm switching both together rather than adding new listeners beside the old ones. Listening on both families would double-fire the repaint whenever a sender dispatches on both. I'm also dropping the using lines for Domain, Domain.Model and the TaskData alias. The file probably has no remaining use of them, but I need to confirm it still compiles without them before I rely on that.

Elsewhere I still need to check that whoever dispatches the task-update and daily-task-update events now sends the ECoreEventType ids with a bool payload. The reconnect path should send EID_ReConnectSucceed with an int, matching what UIItem and the backpack page now expect. A test should open the page, raise each of the three core events and see the matching handler run. It should then close the page and confirm that raising them again no longer reaches it.